The anim notify editor cannot show an anim set's name or the name of its preview mesh. The mesh list also cannot offer a set's preview mesh when that mesh isn't loaded yet. Users need to see which set they are editing and pick its preview mesh from the list.

The anim set wrapper holds a raw m_actualAnimSet pointer and hands it out through GetActualAnimSet. It has no way to report the set's name, its preview skeletal mesh name, or to bring that mesh into memory. The editor builds its mesh list from the skeletal mesh objects that are already loaded, so a set whose preview mesh isn't loaded has nothing to match against. The skeletal mesh wrapper is gaining a Name in the same way, and I will mirror it here. Name comes from UObject_GetName on the set. MeshName converts PreviewSkelMeshName through Module1.cjb, whose name is unclear but which is probably the name-to-string helper.

EnsureMeshLoaded calls StaticLoadObject with the skeletal mesh class and MeshName. I make it explicit rather than doing it inside MeshName, because loading has side effects. A set with no preview mesh gives an empty MeshName. I still need to check how StaticLoadObject handles an empty name. The mesh list is cached once it is built, so a mesh loaded later probably won't appear unless the caller loads before the list is built or the cache is rebuilt. That needs a look. A test should pin that Name and MeshName match the underlying object, and that MeshName is empty when no preview mesh is set.